Saving a new issue document with an amount paid entered (TxtBcfk) does not record that payment: no receipt row links it to the document. A payment taken at the moment a document is first saved should be recorded like any other, so receivables stay correct.

At save time the form updates stock with KcUpdate and then calls JxcClass.UpdateExpenseRecord, passing _strAe as the add/edit mode. _strAe is the form's own marker. Here it is compared against Strings.GetString(5754), and the sibling form uses "A" and "E". UpdateExpenseRecord probably expects the names of MySql.SqlAddEdit, so the form's marker never matches. A brand-new document is then likely not handled as an add, and no payment record is written. I still need to confirm this inside UpdateExpenseRecord.

I could teach UpdateExpenseRecord to accept the form markers, but it is shared, and the two forms already use different markers: a localized string here and a literal in the other form. Translating at each call site keeps one vocabulary in the shared routine: SqlAddEdit.Add when the marker means new, otherwise Edit, turned into a string with ToString. The other form needs the same fix using its "A". Any marker that does not mean new falls to Edit. That fits, because the form stays in edit mode after a successful save.

A test should create a new issue, set a quantity, enter 25 as paid and save. It should then assert one receipt row with JE 25, yllx 债务, dwdm equal to the document number, and PayInMoney 25. One existing issue test also changes: it now answers an extra OK prompt, the first for the unpaid amount and the second for the save.